The meetings controller test reads meeting types, meetings and item details as admin, but it only checks the returned data. If the controller reports an error along the way, the test still passes. The test should also fail when any error is reported during that session.

Right now the test opens a MeetingsController on db.Manager for "admin". It checks the meeting types "Jour fixe" and "Site meeting", an empty meeting list, and a topic item whose history reads "ordered" and whose responsible is "Anna Site". Nothing watches the controller's error reporting. So a problem that gets logged, while the data still comes back correct, slips through. The other controller tests already collect errors with the Site.Errors helper from the DailyReports tests and assert that the list is empty at the end. I will follow that pattern instead of writing my own listener.

I have to attach the collector right after the controller is built, before the first call, so it catches everything from GetMeetingTypes onward. I check that the list is empty at the end of that using block. The later block, which uses the constructor that takes projectID and "admin" without db.Manager, I leave alone for now. Since this test project is in the TALDAREN.Tests.TALDARENControllers namespace, the helper needs its full name, TALDAREN.Tests.DailyReports.Site.